The scene report lists the objects that are shown, but it leaves out everything the game instantiates from prefabs, because names containing "(Clone)" are filtered out. The report should also say, for each prefab, how many instances exist and how many of them are active.

The report builds its "shown" line from Engine.SceneObjects(). It keeps objects that are active in the hierarchy and are either bare or carry a scene script, and it drops any name containing "(Clone)". That filter is deliberate, since clones would flood the line. The cost is that the report cannot show whether the game actually spawned its prefabs, or whether they ended up hidden. Unfiltered names are no better: every clone is listed separately. So I will add a "made" line that groups objects whose names end in "(Clone)" by prefab and gives the total count and the active count for each.

Names can carry an index such as "[3]" before "(Clone)". I will use a regex to strip an optional bracketed number followed by "(Clone)" at the end, so indexed copies fall into the same group. A test should pin this down: indexed clones collapse under one key, and inactive clones are counted in the total but not in the shown count.